Several enemy behaviours in this file misbehave. Orbiting pets sometimes jump to the wrong spot when they should settle next to their owner. On death, the fling-off velocity ignores its own random speed, so bodies fly off oddly and lopsided. The backward projectile spread leans to one side instead of centring behind the enemy. A charging enemy snaps its charge direction but keeps facing its old way. Pets should settle where they orbit, deaths and volleys should look even, and charges should face where they go.

In the pet loop each pet steps toward pos2 by collisionSpeed on x and z. Its y is then set to pos.y plus targetPos.y, but the "close enough" check and the snap both use objPet[i].targetPos. That value is probably a relative offset, not a world position. So the distance check compares against the wrong point, and when it passes the pet jumps toward that offset instead of its orbit slot. I'll give pos2 the same y as the pet and then measure and snap against pos2, so the check and the movement use one target.

On death the code works out a random speed, 0.05 plus up to 0.12, and never uses it. vel.x is scaled by fadeSpeed and vel.z by a fixed 0.1, so the horizontal launch is distorted and leans along angle. I'll use speed on both axes. In the attack that fires projectiles behind the enemy, the spread is -0.2 plus Rnd(4), which gives [-0.2, 3.8). That is almost all to one side. The intended range is [-2, 2), which is the same fix the baker homing shot gets elsewhere.

For the charge, chargeAngle is rounded to the nearest PI/4, but angle is never updated. Whatever later reads angle for facing or movement still sees the old heading. Assigning the snapped value to angle as well matches how the slime's quarter-turn snap is being handled. I should still check that nothing after this point expects angle to stay unchanged during the charge setup. Tests should check three things. A pet within collisionSpeed of pos2 ends up exactly at pos2, including its y. Death velocity magnitude stays within the speed range. Charge facing equals a multiple of PI/4.